Many view model files, this menus view model among them, carry using directives for namespaces they no longer reference, such as MelviRix.APIService.ApiServiceClient, MelviRix.Models.CrewModels and MelviRix.Utils.Util. These trigger unused-import warnings and obscure real dependencies. Clean them out without changing behaviour.

This view model in MelviRix.ViewModels.ApplicantViewModels.MenusViewModels imports several APIService namespaces (ApiServiceClient, ApiServicePoint, HelperService, Helper), plus MelviRix.Common.DependencyServices, MelviRix.Models.CrewModels and MelviRix.Utils.Util. As far as I can tell, nothing in the class body uses a type from any of them. The rest, including Common.LocalStorage, Managers.Feedback, FileServices, the Prism and FilePicker namespaces, and AppCenter Analytics, still look needed. I drop only the unused directives and leave the code untouched. That matters most for the APIService ones, because they couple the view model layer to the API layer for no reason. The same cleanup goes through the other view models in the solution.

The risk is removing a namespace that supplies an extension method or a type resolved only by name, which would break the build. A successful compile of the whole solution on every platform target is the check I rely on, since this changes no runtime behaviour. Whether the now-unreferenced projects can be dropped as references is a separate question and needs its own look.